Clicking the lens position label in the lens calibration dialog opens the actuator position prompt, but pressing OK only refreshes the label and the Y stage never moves. Entering a position should move the lens actuator there and show the new value. An out-of-range position should produce a warning instead.

Today the LenPos_Click handler shows ActuatorPos, reads inPositionVal and then only calls LensPos_update, so the value is ignored. The only absolute Y move is YMoveAbsoluteEnc, which takes a working distance, does the UI-thread and connection checks, converts it through YMoveManualPos, and only then does the travel check. I can't reuse it for a raw actuator position, because the conversion would move the stage to the wrong place. So I'm moving the checks and the part after the conversion into YMoveActuator(Position, bWait). It marshals to the UI thread, refuses the move when the Y lens isn't connected or the position is outside axMotorY's travel, and returns the result. YMoveAbsoluteEnc then calls it, which keeps its behaviour the same.

The click handler moves with bWait true. It sets LensPosition only on success and otherwise warns "Out of range for measurement". The test posts the click, enters 2.5 and presses OK. It then checks that PolyLensPos reads "2.500" and that axMotorY reports 2.5 to three decimals.